On the order screen, clearing the small-units or big-units cell of a line goes wrong. If a line has both small and big units and the user deletes one of those cells instead of typing 0, the line's quantity and totals no longer follow the units that are left. An error dialog may also appear. An emptied cell should count as zero. A line with 2 big units at 2,500 whose small-units cell is cleared should show quantity 2 and total 5,000. The screen's total should match, and no message should pop up. Users often blank a cell rather than type 0.

In the order control's cell handling, the code gives an empty quantity cell a default before it recomputes the line. It tests `grid1["littleUnitQuantity", row].Value == null`, and then sets the value to "0". The big-units cell is checked the same way inside a try, and that branch sets both the cell's Tag and its Value to "0". The small-units branch sets only the Value and leaves the Tag alone.

The trouble is that a cell the user has emptied is probably not null. Clearing a DataGridView cell tends to leave an empty string, or DBNull if the column is bound. The null check then misses it, so the default is never applied. The calculation that follows most likely fails to parse the blank, or it shows an error, and the quantity and totals stay stale. I'll test with `Convert.ToString(value) == string.Empty` instead. That one check covers null, DBNull and "" alike, so it is simpler than listing each case.

The small-units branch should also set the Tag to "0", as the big-units branch already does. The Tag probably holds the cell's previous value, which the recalculation compares against. If only the Value changed, the Tag could keep the old 4 and skew the result. I still need to confirm exactly how the Tag is read further down.

The test builds a customer who already has an order, and it reaches the order screen through the customer's statement. It adds a line of product 91511 with 4 small and 2 big units at 2,500, for a product where one big unit holds one small one. It then clears the small-units cell and moves to the description cell. At that point the quantity, the line's totalPrice3 and the totalPriceLbl text must read "2 5,000 5,000". Next it types 3 small units, clears the big-units cell and moves on, and the same three values must read "3 7,500 7,500". The test also records every message box raised during the editing, and that list must stay empty. Together these checks pin down both cells, the line total, the footer label and the absence of error dialogs.